The text helpers get some everyday inputs wrong. StripRichText leaves markup behind when two tags sit next to each other, as in "<b><i>bold</i></b>". ToVector2 and ToColor drop minus signs, so "(-1.5, 2.0)" parses as a positive value. All three should give the correct result, and tests should cover these cases.

In StripRichText, the loop checks `chr == '<'` once, skips to just past the matching '>', and then carries on as if the next character were ordinary text. If that next character opens another tag, it probably gets copied through instead of being stripped. I want to keep consuming tags for as long as the current position holds a '<', with a bound check on `i < input.Length` so a tag at the very end doesn't overrun. That is a smaller fix than restructuring the scanner.

ToVector2 and the colour parser filter each part down to digits and '.', which silently throws away '-'. The doc comment even says so. I'll allow '-' in both filters and update the comment, which still notes that exponents are dropped. The new test pins down the adjacent-tag case, a negative vector component and a negative RGBA channel.